When a second slow-down capsule is caught while balls are already slowed, they never get their original speed back. Entering the bonus level also skips the per-ball cleanup for glued or slowed balls. Both should restore the balls' normal state correctly.

In the slow-down capsule branch, every ball that is not glued (przyklejony) copies its velocity into lastVelocity and is then forced to 70 on both axes. If the ball is already slow, the value saved is the forced 70, so the real speed is lost for good. I only want to save lastVelocity when slow is false. Setting slow and forcing the velocity still happens every time. Clearing slow earlier would be more intrusive than guarding the save.

In the BonusLevel branch, this.Reset() runs before the loop that checks glue and calls ball.Reset() on slowed balls. Reset probably clears glue or the balls' state first, so that loop likely never sees what it needs. I will move this.Reset() to after the loop and check that it does not also depend on the loop's result. Tests should cover two slow capsules in a row followed by slow ending, where the ball should return to its original speed. They should also cover a bonus-level pickup with glue active and a slowed ball, where that ball should be reset.